The convex polygon class no longer agrees with the code that uses it. Callers across the project (content layout, shading and annotation shapes, structure elements, contrast checks, and Rectangle2.Combine) call it as ConvexPolygon, ask for its bounds, vertices and the special empty and unbounded polygons with method-call syntax, and build rectangles from four edge values. None of this compiles against the class as it stands. The rectangle constructor also calls Rectangle2 members by unclear names. Selection, hit-testing and bounds code need to build again, with the geometry behaving exactly as it does now.

Today ConvexPolygon exposes Vertices and Bounds as properties and Empty and Unbounded as static auto-properties. Bounds fills the lazy _regionsCache field from the vertex array, or leaves it null when there are no vertices. The callers now want Bounds(), Empty() and Unbounded() as calls. GetStructure caches ConvexPolygon.Empty(), the layout code builds new ConvexPolygon(num, num2, maxValue, num3) from four doubles, and Rectangle2.Combine ends in .Bounds(). Those callers also name the type ConvexGeometry.ConvexPolygon instead of Polygon, ConvexRegion or Shape. The class already has that name, so those files only need the rename on their side. Here the problem is the member shape and the missing constructor.

I could change every caller back to property syntax, but the call syntax is already spread over many files and this class is the one place that disagrees. C# will not let me keep a property and a method with the same name, so I am converting the class. I will turn Vertices and Bounds into methods with the same bodies. Empty and Unbounded become static methods that return private static readonly fields. I will add a (left, top, right, bottom) constructor that chains to the Rectangle2 constructor, so the edge values mean what they mean for Rectangle2. Then every internal use needs the call form: LocatePointWithEdge, Intersects, Union, IsEquivalentTo, IntersectSegment, GetEdge, IndexOfVertex, ComputeConvexHull, ContainsAllVertices, ToString, GetHashCode, Clone and ExportTo.

The constructor from a Rectangle2 calls rectangle members with unclear names. I want it to read as top-left, right/top, right/bottom and left/bottom, so it should use GetTopLeft, GetRight and GetTop next to the existing GetLeft and GetBottom. I still need to check that Rectangle2 offers those accessors and that they return the same values as the current calls. Otherwise the vertex order, and with it every edge index and convexity test, would shift.

The most delicate point is identity. LocatePointWithEdge, ContainsAllVertices, Intersects and IsEquivalentTo all use ReferenceEquals against the empty and unbounded polygons, and Union and Intersects compare with ==. So Empty() and Unbounded() must return the same instance on every call. If either method built a new polygon each time, an unbounded region would stop counting as containing everything. Backing both with readonly fields keeps this. Both instances come from the parameterless constructor, and I leave that unchanged.

The rest should behave as before. Bounds() returns the cache when it is set. With no vertices it stores and returns null, and Intersects already checks for null before calling IntersectsWith. Vertices() still hands out the live array, which the rectangle constructor and TransformPoints write into, so exporting through a matrix still changes the polygon in place. I will not fold new behaviour into what should be a pure reshaping of the class.

Tests should pin several things. Empty() and Unbounded() each return the same reference twice. Unbounded() locates any point Inside, and Empty() locates it Outside. The four-double constructor yields the vertices top-left, top-right, bottom-right, bottom-left, and Bounds() matches the source rectangle. Rectangle2.Combine on two overlapping rectangles returns the same box as before. Intersects and Union give the same results for a few rectangle pairs, including disjoint ones. Beyond that, the whole solution has to compile, which checks the renamed call sites in the other files.